Two things go wrong in the desktop client. Downloads keep writing until the target volume is completely full, which can starve the rest of the system. Changing a share's sync folder from settings can also happen while a sync pass or a server push is still writing into the old folder. I want downloads to stop while the free space they would leave drops below a sensible margin. A folder change should wait a bounded time for sync and hub activity to stop, then start both again. The tray icon and tooltip should keep working with the renamed transfer and disconnected states.

Today App registers FolderChangeCoordinator with a plain AddSingleton and lets the container build it. SyncService is started with no idea of how much disk is left. The coordinator now needs to pause work, not just know the services exist, so I give it four delegates: stop sync, stop hub, start sync, start hub, plus a timeout. A Func returning Task<bool> and a TimeSpan are not things the container can resolve by itself, so the registration turns into a factory lambda. It pulls SyncService.StopAsync, HubConnectionService.StopAsync and the two Start methods from the provider. I prefer delegates over handing the coordinator the two services because tests can then build it with lambdas that only count calls. The view-model tests need that, and the coordinator stays ignorant of the concrete services.

The drain timeout is a constant of 30 seconds. HubConnectionService.StopAsync cancels its token and waits up to that long for its worker, returning false if the worker has not exited. It clears its worker reference only on a clean exit, so a later Start really restarts. The coordinator probably has to refuse or report the folder change when either stop returns false, rather than moving the folder under a running writer. I still need to check how it handles one service stopping and the other not, and whether it restarts the one that did stop.

For disk space I attach a guard to sync.Space with a floor of 256 MiB, set before sync.Start(), so the very first pass already respects it. The check is about what would remain free after the download, not the current free space, so a large file is refused even when the disk is not yet nearly full. I need to confirm how SyncService handles Space being null, since other hosts or tests may never set it. Where does the server push path through FilePushHandler get its space check? That still needs a look, because this assignment only covers SyncService.

The AppState values are being renamed from Syncing and Offline to Transferring and Disconnected. That breaks the tray icon map and the tooltip switch here, so both need to follow. The icon files and tooltip texts stay as they are. Any other switch on AppState elsewhere needs the same rename. Tests should pin that a folder save calls both stops and, once they succeed, both starts. They should also pin that a download is refused when it would leave less than the floor free.